The SQL helper fails on ordinary cases. A scalar query that matches no row crashes with a null reference instead of returning an empty result. Passing a null parameter value crashes instead of sending NULL. An identity insert or lookup whose first result has no row crashes instead of returning 0. Connections are not closed when a statement fails, so a bad query can leak them. Callers need empty results and NULLs to work without crashing, and SQL errors to reach them as SQL errors. Tests should cover all of this.

Today `Scalar` calls `ToString()` directly on what `ExecuteScalar` returns. That value is null when the query yields no row, so looking up a code that does not exist throws a `NullReferenceException`. The identity path of `Execute` does the same with `oReturn`. The parameter collection's `Add` calls `oValue.ToString()`, so a null value throws before any SQL is sent. Both helpers also create the `SqlConnection` without `using`. If `Open` or the command throws, the connection is never disposed.

I plan to use `Convert.ToString` in both places. It turns null into an empty string, so `Scalar` returns "". In `Execute`, `Int32.TryParse` then fails on the empty string and the method returns 0, which is what the existing comment already describes for values that do not parse. `Add` should send `DBNull.Value` for null and still stringify every other non-binary value. I will declare both connections with `using`, so a failing statement disposes the connection while the `SqlException` still reaches the caller. I prefer that to catching the exception and hiding the failure.

The tests need to pin several things down. A query on a missing table must throw `SqlException` from both `Scalar` and `Execute`. An update followed by a select in one `Scalar` call must run only once, so Hits reads 1 both in that call and in a later lookup. A code that matches nothing must return "". Inserting with a null code must still return the next identity, which probably depends on the Code column allowing NULL, so that needs a look. A select with no matching row in identity mode should return 0. With the run-once case folded into the scalar test, the separate `ScalarRunsItsStatementOnce` test is no longer needed. The test file needs `System.Data.SqlClient` for `SqlException`.